When the translator rewrites a Java `==` or `!=` comparison between an expression of dynamic (`std::any`) type and a typed operand, the generated C++ always refers to a variable called `obj`. This holds no matter what the Java source actually compared. Code like `value == other` or `getX() != y` therefore becomes a type check and `any_cast` on `obj`. That name usually does not exist, or is the wrong variable. The translated output should test and cast the expression that appears on the left of the comparison, in both the smart-pointer and plain modes.

In this comparison-rewriting path, the code finds the left expression's bounds, `expressionStart` and `expressionEnd`, then looks for `=` after it. It resolves the operand's type into `fullType` and replaces the span from `expressionStart` to `operandEnd` with an `any` type check plus an `any_cast` comparison. The replacement string has the literal `obj` hard-coded in both the `.type()` call and the `any_cast` argument. This appears in four places: equality and inequality, each with and without `UseSmartPointers`. The text between `expressionStart` and `expressionEnd` is located but never used, so any left operand other than a variable literally named `obj` translates wrongly.

My fix is to take the substring from `expressionStart` to `expressionEnd` right after the bounds check, before anything rewrites `line`. The four templates then splice it in where `obj` now sits. Capturing it first matters because `line` is reassigned by `ReplaceAt`, and the offsets only hold against the original string. I considered capturing it inside each branch, but one capture before the branching is simpler. It also serves both the `==` and `!=` paths.

One caveat is that the expression now appears twice in the output, once for `.type()` and once inside `any_cast`. If it has side effects, such as a method call that mutates state, it will be evaluated twice. A temporary would avoid that, but it does not fit inside an inline expression rewrite, so I am accepting the duplication for now. Whether the extracted substring carries surrounding whitespace depends on how `expressionStart` and `expressionEnd` are computed upstream, and that still needs a look. Tests should cover a non-`obj` variable name and a member or call expression on the left, across all four variants. They should check that the emitted C++ names that expression in both positions and no longer mentions `obj`.